The Valve control carries its own configuration dialog and OPC tag editor, and both repeat what the Pump control already provides: the same limit-value and refresh-time entries, validation and OK/Cancel handling. Keeping two copies means every fix has to be made twice and the tests check the same behaviour twice. The Valve control should use the Pump's configuration dialog and OPC editor, so there is one implementation to maintain. Users should still be able to set the limit and refresh time on a valve, and bad input should still show an error.

Today the Valve control keeps a field of type ValveControlConfig. valveControlConfigToolStripMenuItem_Click creates a new one, shows it modally and then enables applyValveConfigToolStripMenuItem. Its OpcTagConfig property names ValveControlOPCEditor as its editor. In the dialog test, a ValveControlConfig sits next to the bar, pump and pipeline dialogs. It has two entries, setLimitValueTextBox and refreshTimeTextBox, each tied to its own button and error message. The final check clicks its cancelButton and expects DialogResult.Cancel. That dialog does the same job as Pump.PumpControlConfig.

I will point the valve at Pump.PumpControlConfig and Pump.PumpControlOPCEditor rather than extract a shared base class. The pump versions already exist and are already tested, so a base class adds a layer for no gain. I keep the field name valveControlConfig so the code that reads it back on apply does not move. One thing to check: that code reads values off the dialog, so every member it uses has to exist on the pump dialog. The valve interaction test also needs updating. It should expect a PumpControlConfig dialog and still type into setLimitValueTextBox and refreshTimeTextBox, so the pump dialog must have both. Whether the old valve classes get deleted, and whether the project still needs them, is worth a look.

In this test I drop valveConfig from the entries and from the forms that get shown. The pump's limit-value entry already covers that field. The closing assertions move to pumpConfig. The test should check two things. First, the bar and pump OK buttons are both enabled once values are set; this probably depends on the entry loop having put a value into the pump dialog. Second, cancelling the pump dialog gives DialogResult.Cancel. Bad limit input on a valve will now show the pump's wording, "Pump Limit value is not configured", and I should confirm that is acceptable.